The viewer's unit checks do not agree on how to name an inch-based model. Across the code, the same test on EL_PRITERO.UNIT_L is written against Unit_Ls.Inch, Unit_Ls.imperial, Unit_Ls.Feet, Unit_Ls.ft_m or Unit_Ls.Meter. The enum is probably being settled on one lowercase set of names, and these references need to match it.

In this file, the element note labels, the pipe-size labels and the column search length all have to recognise inch models under that one spelling. Otherwise pipe ODs are not divided by 25.4 and the column search uses the wrong base length.

In this file, EL_PRITERO.UNIT_L is compared with Unit_Ls.Inch in four places. Two element-note paths turn the ODfromNPS text into a label size, dividing by 25.4 and then multiplying by EL_PRITERO.GPS when the model is in inches. A later path does the same division but leaves od unscaled, because GPS is applied when the label is built. The column search length len1 is 240 for inch models and 6000 otherwise, and both values are then scaled by GPS.

The wider work moves every caller to one lowercase spelling. In the other files, imperial, Feet and ft_m all become inch, and Meter becomes mm. This file still uses the capitalised Inch, so it has to follow. If it does not, it probably fails to compile against the settled enum. Worse, if it did compile against some leftover member, it could silently take the metric branch.

I could keep the old names working, for example as alias members on the enum. I'd rather not. The point of the work is one name per unit, and aliases would let the mixed spellings creep back in. So I only rename the references and keep each branch exactly as it is: the 25.4 divisor, where GPS is applied, and the 240/6000 choice all stay the same. The same work also corrects BeamTypes.Colmun to Column elsewhere. I still need to look at the Unit_Ls definition, and at anything that switches on it or takes it as an argument, such as ToDisplayCoord, to confirm nothing still refers to the old members.

Edge cases are mostly unchanged. A non-numeric OD text still leaves size or od at its default, and a non-inch unit still uses the OD text unchanged. A test should fix the behaviour for both units:
- With UNIT_L set to inch, an OD of 168.3 gives about 6.63 times GPS at the first two sites and about 6.63 unscaled at the third.
- In the same inch case, len1 equals 240 times GPS.
- With any other unit, the OD passes through as is and len1 equals 6000 times GPS.